Posting-period permissions are now checked per accounting area (general ledger, creditors and so on) rather than per individual action. The financial transfer form still asks for a transfer-specific permission, so it is out of step with the rest of financials. It may also no longer compile against the reworked permission and background-process option types.

The transfer should be gated by the general-ledger posting-period permission over the chosen From–UpTo range for every selected company. Its background progress window should stay open when the run ends in failure, so the user can read what went wrong.

When the user confirms, the form reads the selected company IDs from the TGCompanies tree grid. It calls HasPermission on IPostingPeriodPermissionService once per company until one fails, passing the Runtime_FromDate and Runtime_UpToDate values and a company site of 0. The transfer runs only if All of those calls succeed. The permission it asks for is TransferDocuments, which is an action-specific value. The document save, clearing, creditor and accounting-entry code is moving to area values: GeneralLedger for financial documents and clearing, Creditors for creditor documents. The old action values such as Booking, BookDocuments and FinancialDocumentsToBook are being replaced, and TransferDocuments probably goes with them.

A transfer posts into the general ledger, so GeneralLedger is the right area. That keeps the transfer consistent with saving or deleting a financial document in the same period. I leave the range overload, the per-company loop, the All semantics and the site argument of 0 as they are. Only the permission value changes. The hidden-form and Finally handling stays the same.

The background settings combine KeepOpenOnWarnings and KeepOpenOnErrors. The keep-open options probably now describe how a run completed rather than its severity. I want the dialog kept open when the run completes as failed, so I use KeepOpenCompletedFailed. I should check whether warnings-only runs still stay visible under the new enum. I should also check whether KeepOpenCompletedFailed is meant to be combined with another member rather than with itself.

A test should confirm that a user holding general-ledger posting rights for every selected company over the range can run the transfer. It should also confirm that the transfer is refused if any single company lacks those rights.